The recorder's capture size and the mirror's height are hard-coded literals repeated in several places. The recorder uses 400 for its render texture, readback texture, read rectangle and BMP header. These values must always agree, so resizing one without the others breaks the saved images. One change to each setting should carry through everywhere it is used.

Right now the recorder setup creates recRT and recTex at 400×400. The capture path reads a 400×400 rect and writes 400 into the BMP width and height fields. If anyone changes the render texture size alone, ReadPixels reads the wrong region and the BMP header describes an image that doesn't match its pixel data. The mirror quad is similar: its width already uses MW, but its height is a bare 4f. I'm routing all of these through RW, RH and MH so each value lives in one place. In the capture file, ReadPixels and the BMP header fields must switch to the same names at the same time.

I'm only swapping in a constant where the value really means that setting. Places that reused MW, TRANGE or R_SHR just because the number happened to match go back to plain literals. Edge case: a 24-bit BMP pads each row to 4 bytes. 400 needs no padding, but the row writer still needs a look before RW changes to a width that does. A test should check that a capture's header width and height equal RW and RH and that the file size matches, and that the mirror scale is (MW, MH, 1).